The method that builds the transaction receipt keeps its output path in a variable called DesktopPath. The file never goes to the desktop. It goes to a Temp folder under Common.CommonInfo.SystemFilePath. Anyone reading or maintaining the receipt code is likely to get the wrong idea about where receipts are written. The variable should have a name that says what it holds: the receipt file path. Behaviour must stay exactly as it is, with the same folder, file name, template handling and return value.

Right now the method takes Common.CommonInfo.SystemFilePath and combines it with "Temp". It creates that directory if it is missing. Then it adds the file name and ".html", generates the receipt from the selected template's invoice.html, copies the supporting files from the sample1 template folder, and returns the path. The name DesktopPath is probably left over from when files were saved to the desktop. It no longer fits, because the comment above it already says the files go under a Temp folder of the system path. The same variable is reused first for the folder and then for the full file path, so a misleading name is easy to carry into callers.

I am renaming it to receiptPath and changing nothing else. I could split it into two variables, one for the directory and one for the file. But this work is meant to be purely about naming and should not restructure anything. Every use sits inside this method, so no public surface or caller needs to change. The related renames elsewhere follow the same idea: jsonReportPath becomes pdfReportPath, and transactionHeadListMonthly becomes lastPaymentHead, so each name matches what the variable actually holds.

Because there is no behaviour change, a test only needs to confirm the result is unchanged. The returned path should still be SystemFilePath\Temp\<fileName>.html. The Temp directory should still be created when it is missing. The empty-template branch should behave as it did before. I also want to grep for DesktopPath in this method to make sure I missed no reference.